The SQL CE data service no longer builds against the current shared libraries and service interfaces. The corporation service needs to compile again, connect to the SQL CE database with the decrypted configured connection string, and satisfy its interface, so the whole service assembly can build and load.

CorpService creates its Database with DatabaseType.SqlCe and passes a ConnectionString that this class never declares. The sibling services are all moving to DatabaseType.MsSqlCe, so SqlCe is probably no longer a valid member. The likely fix for the connection string is the pattern the other SqlCe services use: a public static field filled from DataBaseConfigReader.GetDecryptConnectionString(). Because static initializers run before instance field initializers, db will already see the value. I still need to check that no other partial part of CorpService declares ConnectionString, or the two will clash.

ICorpService appears to require GetChildrenCorprationCorpSns and IsCorpHasOffiFlag, and other code probably calls an internal UpdateCountryCodeToNewVersion(opDate, trans). I don't have SQL CE queries for these yet. Throwing NotImplementedException, tagged [P-DATA] like the stubs in the sibling services, fails loudly rather than returning empty data. A test should check that the assembly builds, that a CorpService can be constructed, and that each stub throws.